Once the CSI stream is disposed, it misbehaves if touched again. Calling Dispose a second time, or calling Flush afterwards (for example from a wrapping writer), drives finalization and release on native encoder and tag objects that are already gone. GetMac after Dispose also reads from a released tag, yet callers need the final MAC after closing the stream. Repeated Dispose and a later Flush should be harmless no-ops, and GetMac should keep returning the same tag bytes after disposal.

Today Dispose(true) calls the base, sets m_Finalized, calls Flush so that CsiEncoderUmFinalize runs, then disposes m_Tag and m_Encoder. No state records that this has already happened. A second Dispose repeats the whole sequence against released instance pointers. Because m_Finalized stays true, any later Flush calls CsiEncoderUmFinalize on the released encoder. GetMac always goes through TagUmGetBytes on m_Tag, so after disposal it reads a dead tag. The flag does gate early finalization, but it has no "already done" state.

I will capture the tag bytes in Dispose, after Flush has finalized and before m_Tag is released, and store them in a field. That field then serves two purposes. It is the disposed marker: Dispose returns early when it is set, and Flush finalizes only while m_Finalized is true and the field is still null. It is also the data: GetMac returns a clone of it once it is set, so a caller cannot change the stored bytes. I prefer this to clearing m_Finalized after use or adding a separate disposed bool, because one field covers both needs and there is no second flag to keep in step. I choose it over throwing ObjectDisposedException because callers need to read the MAC after closing the stream.

The order inside Dispose has to be exact. m_Finalized is set before Flush, Flush runs while the field is null so finalization really happens, and GetMac is called while the field is still null so it reads the live tag. The non-disposing path still returns early, as before. base.Dispose is still called on every Dispose; whether the base ever calls Flush still needs a look. A test should dispose, dispose again, call Flush, and check that GetMac still equals the expected mac.